Several editor and navigation abstractions in the Seldavio UI layer are little more than placeholders. Some of the controller and menu-context interfaces are empty. The editor interfaces only expose their element. Consumers that need the measure items, the filter, the read-only state, language refreshes, sort order, or table-of-contents selection and expansion must reach for concrete classes. Those contracts should carry everything hosts and views actually use. Then editors, risk assessment dialogs, the table of contents and context menus can be driven, swapped and tested through their interfaces alone.

Right now several interfaces in this file are hollow. IMeasurePlanMeasureEditorController, IRiskAssessmentEditorController and IRiskMeasureMenuContext declare no members at all. IRiskItemCollectionEditorBlock, IRiskItemEditor, IMeasurePlanItemEditor and IMeasurePlanMeasureEditor expose only a FrameworkElement. ITableOfContents and ITableOfContentsItem give a flat item list with text, target and tooltip. Anything that needs more than that, such as whether an editor is read-only, which filter applies, or whether a table-of-contents node is selected or has children, cannot get it from the abstraction. So the code depending on these types either casts or bypasses the interface. I want the contracts to describe what callers really use.

For the controllers, I'm adding what the editors pull from them. The measure plan item controller gets the observable item collection and the IMeasuresFilterService. The measure controller gets the filter, the ImmutableDataManager, the DocumentHandle and the EditorContent, matching what the item controller already has. The risk assessment controller gets the IRiskAssessment being edited, the selectable RiskAssessmentMethod list and the AssessmentTypeEnum. The menu context gets the IMeasure and its parent IObservableCollection, so menu actions can remove or reorder a measure.

On the editor side, I'm giving the item, collection and block editors a settable IsReadOnly. The measure plan editors get UpdateFilter, UpdateLanguage and either UpdateSortOrder or UpdateContent, so the host can push changes in rather than rebuilding the view. IMeasureEditor gets an ImageBar. IRiskItemCollectionEditorBlock and IRiskAssessmentButton should take part in translation, so they extend ITranslatableContent, which means importing Seldavio.UI.Wpf.Globalization. The block also becomes IDisposable, like the collection editor already is. That shifts a duty onto whoever owns blocks: they now have to dispose them, and I need to check those owners.

The table of contents needs change notification to drive a tree view. Both interfaces will extend INotifyPropertyChanged, and I'll check that System.ComponentModel is already imported here. The root gets an ExpandState and an optional ISearch SearchSource. Items get Selected, Enabled, Children and an optional IAlertFlagReader. The nullable members are deliberate, because not every table has search and not every item carries flags. Bindings have to tolerate null.

I considered adding separate side interfaces for these capabilities, for example a read-only-capable editor interface. That would keep casts around at the use sites, and every implementation needs these members anyway. For the context menu services, having them extend IWpfContextMenuService<T> with the matching menu type is better than duplicating its members. The existing GetContextMenuSource overloads stay as they are.

Every implementing class has to add the new members, so the build will point out each one. Related pieces are moving alongside this. The default MeasureType filter in MeasuresFilterService becomes Unspecified instead of PREVENTIVE, which matters now that the filter travels through the controllers. Tests should check a few behaviours:
- Setting IsReadOnly on a collection editor reaches its blocks.
- Toggling Selected on a table-of-contents item raises PropertyChanged.
- UpdateFilter with a fresh filter service does not hide measures by type by default.
- Disposing a block releases its subscriptions.